Menu click handlers across the Android screens look up the selected entry through a separate static helper, and the menu enum members have short, unprefixed names that don't match their handler methods. Handlers should ask the clicked item directly and use consistently prefixed names, so menus are easier to read and keep in step.

Today the angle-distance submenu handler takes the clicked ViewDetail, passes it to SelectItemData.GetMenuItem to resolve a CogoAngleDistanceSubMenuView.MenuItem, and switches on MenuItem.Angle and MenuItem.Coordinate. Both branches create fresh logic objects before starting a fragment; the Angle branch starts CogoAngleDistanceAngleFragment. The cost is naming, not behaviour: the lookup lives apart from the item, and the enum names don't follow the prefix style the other menus are moving to (Cogo_, Job_, Survey_). I'll call GetMenuItem on the item itself and rename the cases to AngleDistance_Angle and AngleDistance_Coord, keeping both branch bodies as they are.

This handler has no null check before the call. Whether a null item is tolerated probably depends on how GetMenuItem is declared, so that still needs a look. The enum rename means every reference to the old members must change too, including the view that builds the menu and any resource mapping. A test should confirm each entry still opens its fragment with fresh logic objects.